When a recruitment round's candidate form is saved, only the criteria and first-interview entries are kept. Whatever is typed on the second and third interview tabs, such as the interviewer's name, is lost, so reopening the round shows those tabs empty. Saving should keep the interview 2 and interview 3 entries too, so the full interview record survives.

The save path in frmCR, in both the existing-candidate and the new-candidate branches, calls CCriteria_Save and CInterview1_Save before Candidate_Update. Neither branch calls the matching save for interviews 2 and 3, which is why those tabs come back blank. I still need to confirm that CInterview2_Save and CInterview3_Save already exist and mirror CInterview1_Save. If they do, the smallest fix is to call them right after CInterview1_Save in both branches. That keeps the existing ordering, and it keeps the known weakness the comment describes: results are not checked, and rows stay saved if Candidate_Update or CR_Update later fails. I'll widen the comment to cover all three interviews rather than rework that flow here.

The end-to-end test already fills the form and saves it. I'll set txtCInterview2_Interviewer and txtCInterview3_Interviewer to distinct names, "Lê Văn Hai" and "Lê Văn Ba". After the save, I'll open a fresh frmCR for the same cr with Quyen_DotTuyenDung and check that each field shows its own value. Using distinct names also catches a mix-up between the two tabs.